The shop script's local variables carry names that say nothing about what they hold. There is `menubtns`, which is nearly the same as the `menuBtns` field, and there are `btemp`, `tood` and `banim`. There is also a typo in a comment and a stray double semicolon. Anyone reading the button-building and bought-item code has to trace each value to learn what it is. I want these locals renamed so the names describe their contents, with the comment and punctuation tidied up. Behaviour must stay exactly the same. This is a readability cleanup only, in step with similar tidying in other scripts.

The shop script builds its UI in code, and several locals are hard to follow. The coroutine that fills the menu loops over `controller.control.itemBtnImg`. For each entry it instantiates `shopBtn` under the first child of `menuBtns` into a local called `menubtns`, sets the sprite and stores the index as the name. That local differs from the `menuBtns` field only by one capital letter, which is easy to misread. The statement that sets the name also ends in `;;`. The item loop puts each `itemshop` instance in `btemp`. `SetBoughtItems` reads the saved int array into `tood`. The method that disables a button attaches an `EventTrigger` held in `banim`. The field comment reads "menubuttomn".

No behaviour is wrong. The need is clarity. Each name should say what the value is: a category button in the menu, an item button in the shop list, the list of bought indices, and the event trigger. I'm choosing `categoryBtn`, `itemBtn`, `bought` and `trigger`. `categoryBtn` fits because each menu button opens one shop category, `shoplist.transform.GetChild(i)`. It also can't be confused with the `menuBtns` field anymore. `bought` matches what `SetBoughtItems` checks with `Contains`.

I considered renaming fields such as `menuBtns`, `itemshop` or `ibuts` too. Those are public or serialized, though, so renaming them would probably break Inspector references in scenes and prefabs. That risk goes well beyond a cleanup. Locals carry no serialized state, so renaming them is contained. The class name `shop` stays lowercase for the same reason: it is tied to the script asset and to any component references.

I have to be careful not to touch anything that affects behaviour. The button's `name` is still set to `i.ToString()` and `j.ToString()`, since those names are parsed back with `int.Parse` on click and in `SetBoughtItems`. The child-index paths, the sprite and price assignments, and the `PointerDown` entry that calls `ShowNoteUI(false)` all stay as they are. The extra semicolon was only an empty statement, so removing it changes nothing. Each renamed local is used only within its own block, so renaming every use there is enough.

There is no logic to unit test. The check is that the project compiles and the shop behaves as before. The category buttons should appear with the right sprites, and item buttons should show the right icons and prices starting from `FreeItemCount(i)`. Bought items should show "CHECK CLOSET". A disabled buy button should still hide the note on pointer down. Similar renames in other scripts, such as `npc`/`local` in the chat script and `saved` in the ticket script, belong to the same sweep and need the same compile and play-through check.